Two methods in Eco.Internal assign the result of VariableFactory.CreateConstant to a temporary local (TempResult1) and then copy that local into result. The extra variable adds noise and makes the code harder to read. The code should assign directly to result with the same cast and arguments, and behaviour should not change.

In the read-only branch of the first method, the code declares an IElement local named TempResult1, stores the return of FrontsidePolicy.VariableFactory.CreateConstant in it, and then copies it into result. The second method does the same with an IElementCollection local. In that method the cast to IElementCollection is applied to CreateConstant's return, and the arguments are the OrderedSetType classifier and Temp6 cast to Object. I assign both expressions straight to result and leave the casts and arguments exactly as they are.

The declared type of result in either method is not visible here, so I need to check that the assignment still compiles without the intermediate typed local. In the first method the local was typed IElement, and result probably already has that type. In the second, the explicit cast stays, so the result type is unchanged. Temp6, AutoSubscribe and the non-read-only branch stay as they are.

A test should show that both paths still return a constant built from GetAsObject(). For the collection path, that constant should be an ordered set holding that one value.